The settings-file and timer tests each carry their own identical copy of a helper that rewrites one "key = value" line in the config file, the way a user would edit it. Duplicated helpers drift apart, so the behaviour should live in one place both test classes use.

Right now SettingsFileTests and TimerTests each declare a private static Edit that reads Game.ConfigPath, replaces the line matching "^" plus the escaped key plus " = .*$" in multiline mode, and writes the file back. The two copies match today, but any fix to one, such as how a value is quoted, would have to be repeated in the other. The Game class already holds the shared test plumbing, including ConfigPath, Refresh, Start and Stop, so a public static Game.Edit next to Refresh fits there better than a new utility class. I'll spell out System.Text.RegularExpressions in full inside Game, since I haven't checked that it imports that namespace.

The behaviour stays exactly as it is. The key is still escaped, so names like "Timer Offset X (px)" match literally. A key with no matching line still leaves the file as it was. Both test classes then drop their copies and call Game.Edit. The existing assertions already cover what matters: an edited value, such as Display Mode set to Basic, is read back when the plugin next starts, and each timer style starts with the font size and offsets it was given.